Sound effects are triggered throughout the codebase with bare numeric IDs such as 30030 and 30027. Nobody can tell which sound is meant, and a renumbered ID would silently break. Every call site, including the field-change sounds, should refer to sounds by name, and no audible behaviour should change.

When the field set changes, FieldManager plays one of two one-shot sounds. If neither the current nor the new field set is in battle state, it plays 30030, which the comment calls the teleport SE. Otherwise it plays 30027, the gate-success SE. These are magic numbers. The same 30027 also appears in AreaMapFieldPoint for the boss case, so the literal is duplicated across files with nothing tying the copies together. I'm replacing them with the named SoundManager constants, SE_BTL_MT_FOOT and SE_BTL_MT_HELICOPTER, which probably map to these two IDs. The same sweep covers the other UI and battle call sites, so there is one source of truth.

This is only safe if each constant holds exactly the value it replaces. I still need to check those definitions in SoundManager, because the constant names don't obviously match the Japanese comments. The battle-state condition and field_change_flg must stay untouched. A test, or at minimum a check of the values, should pin SE_BTL_MT_FOOT to 30030 and SE_BTL_MT_HELICOPTER to 30027, so both branches still emit the same sounds.